Several local variables in the Sun behaviour have names that are hard to follow. Some are cryptic abbreviations, such as the eye animation handles and the splash-shot bullet lookup. Some are generic, such as "complex" and "result" when placing the sun. One is misspelled and misleading: "lefLimit" sits right next to a different value called leftEyeLimit. Anyone reading the eye-tracking or state-change code has to stop and decode what each value means. Please give these locals names that say what they hold. Nothing about how the sun moves, tracks targets or animates its eyes should change.

The Sun class positions itself on a circle around the planet, switches between states, and moves its eyes toward whatever it is following. The logic is fine, but several locals carry names that hide their meaning. In the positioning method, a polar vector of length planet radius plus Height is called "complex". The sum of that vector and the planet's position is called "result", even though one is an offset from the planet centre and the other is the sun's world position. I will name them offset and worldPosition so the arithmetic reads as what it is.

The state-change method fetches the RandomAnimationPlay component from each eye into rapLeft and rapRight. It pauses them when the next state is not FollowTank, and later resumes them inside the switch when the current state is not FollowTank. "rap" is an abbreviation nobody would guess, so leftEyeAnimation and rightEyeAnimation are clearer. These locals are declared before the switch and used again inside one of its cases. I have to rename every use in the method, or it will not compile. CheckAnotherBulletIsFlying looks up a SmallSplashShotBullet into sssBullet. I will call it splashFragment, since it is probably one of the small pieces a splash shot breaks into. I am leaving the SmallSplashShotBullet type itself alone. Renaming a type would reach into other files, and this is meant to be a one-file cleanup.

The one with real potential to mislead is in LookAt. There are two pairs of floats. lefLimit at 0.12 and rightLimit at 0.08 are passed to Complex.FromPolar as the distance each eye is pushed from its parent along the look angle. leftEyeLimit at 0.19 and rightEyeLimit at 0.11 are separate values that stay as they are. Having both "lefLimit" and "leftEyeLimit" invites someone to tweak the wrong one. The first pair is really a radius, so I will rename it leftEyeRadius and rightEyeRadius, which also fixes the typo. Before settling on these names I need to confirm that nothing else in the method or class already uses them.

I considered going further, for example turning the eye radii and limits into serialized fields or class constants so they could be tuned in the inspector. That would change how the values are stored and could alter serialized scene data. It is a behaviour-affecting decision that deserves its own discussion. Keeping this to local renames makes it purely mechanical and easy to review.

The numeric values, the conditions around FollowTank, the calls to PauseAnimation and ResumeAnimation, and the order of the position assignments, including the line that forces the z coordinate afterward, all stay the same. No member names change. Because of that, other scripts, serialized references and anything calling into Sun are unaffected. The only risk is a missed occurrence or a rename that shadows an existing name, and the compiler will catch a missed occurrence but not a local that shadows a field.

There is little behaviour to test, because none should change. The project must compile cleanly. A play-through should show the sun keeping its same orbit position, its eyes still tracking the tank and bullets at the same offsets, and the eye animations still pausing on entry to non-FollowTank states and resuming on exit. It should also still switch to following a small splash fragment when one is in flight and not waiting on the life bar animation. If an automated check exists around LookAt, it should pin down that the eye positions for a given target are identical before and after.